The AI car controllers carry names that mislead readers. In the knockout controller, the loop that collects lap-analysis checkpoints uses a variable called `pathTransforms`, though it has nothing to do with the path. The two angled front sensor vectors are called `frontRSensorPos` and `frontLSensorPos`, yet they are directions, not positions. The respawn check keeps its wrapped roll and pitch angles in `wrapAngle` and `wrapAngle2`, which says nothing about which axis each one holds. Sibling controllers name the same things differently again. I want the names to say what each value is and to match across the controllers, with behaviour left exactly as it is.

In the knockout controller, `GetlapAnalyze`-style code calls `GetComponentsInChildren<Transform>` on `lapanalyzegroup`. It skips the group's own transform and adds the rest to `lapanalyze` in hierarchy order. The array it loops over is named `pathTransforms`, which suggests the waypoint path, not the lap checkpoints. Later, the sensor routine builds two vectors by rotating `transform.forward` about `transform.up` by `frontSensorAngle` in each direction. The code then passes them to `Physics.Raycast` as the ray direction, yet they are called `...SensorPos`, and the same block also has a real position in `sensorStartPos`. At the end of the update, the respawn logic reads `localEulerAngles.z` and `.x`. It folds values above 180 down by 360 and respawns when y drops below -5 or either folded angle's truncated absolute value exceeds 85. These two angles are `wrapAngle` and `wrapAngle2`, so a reader has to go back to the source line to learn which is roll and which is pitch.

Nothing is broken. The cost is readability and consistency. The dual controller has the same three spots with the same names. The tutorial controller calls its sensor directions `sensorDirection1/2` and its path array `gameobjects`. The quick controller uses `p` and `i` for its groups and `angReset/angReset2` for the angles. One vocabulary across all of them makes the copies easier to compare and keep in step.

I'm choosing plain local renames over pulling the duplicated respawn or sensor code into a shared helper. A helper would be the natural next step, given how closely these files mirror each other. It would also change structure across several MonoBehaviours at once, and that is worth its own change. The names I'm settling on follow what the values are. `lapTransforms` is the array under the lap group. `frontRSensorDir` and `frontLSensorDir` are the ray directions. `zRot` and `xRot` are the folded angles. In the quick controller, where `var` and a foreach are used, `checkpoints/checkpoint` and `waypoints/waypoint` read better. In the tutorial controller, `gameobjects` becomes `pathTransforms`, which fits there because it really is the path group. That file also has a redundant `(int)` cast on `currentPathObj` in one index, which I'll drop so both indexes read the same. I should confirm it is already an int, which the unindexed use beside it suggests.

The edge cases are about not changing meaning. Every renamed variable is a local, so no serialized field or inspector value is touched, and scenes and prefabs stay valid. I need to rename every use inside each method: both branches of the ternary, both `Mathf.Abs` calls, and both raycasts, so nothing is left referring to a missing name. The comparisons stay as written: `> 180`, `> 85` and `< -5`, and the layer 9 checks are untouched. I should also search the remaining controllers that aren't in this batch for the old names, so the vocabulary really ends up uniform.

For tests, this is a pure rename, so successful compilation is the main check. A play-mode test could still pin the behaviour down. A car rolled to 86 degrees on z, or pitched to 274 degrees on x (which folds to -86), should respawn. One at 85 degrees or at 275 should not. Placing an obstacle on the right angled ray should still apply its steering sensitivity.